The UI tests leave clutter and repeat themselves. Each test that needs a scratch folder creates one under the temp directory and never deletes it, so every run leaves more behind. Putting back the registry settings, the recent-settings list and the changed Sam globals is coded once in the settings tests and again, differently, in the main-window test base, with some fields also restored by hand in individual tests. I want every scratch folder removed when the run ends. I want one shared way for any test to name the Sam fields it changes and get them and the registry back afterwards.

In the settings tests, scratch folders come from a shared TempFolder function that makes a "vh-" plus GUID folder under the temp path and never deletes it. KeptSettings snapshots two registry keys, the program's key and the VB recent-settings list, plus a fixed set of Sam fields: ConnectionIP, GPSReceiver, ButtonSize and MenuFontSize. On dispose it deletes each key tree and rewrites the saved values. Two tests still set Sam.ConnectionIP or Sam.GPSReceiver back by hand in their Finally blocks, reading the Friend copies KeptSettings exposes. MainWindowTest does its own version of this. It saves the values of the program key and an array of globals (ButtonSize, MenuFontSize, DataFolder, TraceCenter, TraceSpan), then on dispose deletes the new value names and writes the rest back. SignalIdTests calls a TempFolder other than the settings tests' one.

The leak of temp folders is the clear defect. The duplication is the other problem: two restorers with slightly different rules, and a class that lists its fields in code, so another test can't reuse it without adding fields it doesn't care about.

I'll move both pieces into the Ui module that the test project already shares. TempFolder there records every folder it creates, under a lock, and hooks DomainUnload and ProcessExit in the module's constructor to delete whatever still exists. It deletes at the end of the run, not per test, because tests like SignalIdTests change Environment.CurrentDirectory into the folder and the main window may still hold files there until it closes. A per-test cleanup would need every caller to dispose it in the right order. The run-end sweep skips folders that are already gone. I'll name the folders after the test assembly so any that slip through can be recognised.

The restorer becomes Ui.Kept. It takes a ParamArray of Sam field names and reads and writes them by reflection. I need to check that Ui's Field and SetField helpers handle Shared fields of Sam and enum types like GPSSource. For the registry, I'll combine the two existing approaches. If a key didn't exist at the start, delete its tree. Otherwise open it, drop value names that weren't there before, and set the saved ones back. This is MainWindowTest's rule, applied to both keys. Sam fields are restored first and the registry second. Disposal runs after the window closes, so the window's own saves on close are overwritten.

In this file, every test uses Ui.Kept with a single shared KeptFields array holding the same four names as before. The hand restores of ConnectionIP and GPSReceiver in the Finally blocks go away because disposal covers them. The local TempFolder and KeptSettings are deleted and every call is qualified with Ui. MainWindowTest then holds a Ui.Kept built from its five field names in place of its own saved dictionary, globals array and folder list. SignalIdTests and GraphTests switch to Ui.TempFolder and Ui.Raise. GraphTests drops its LogHelp.Tidy disposal, which probably means LogHelp's helpers move into Ui as well, and that needs a look.

The existing tests are the check. Save-and-recall, key range clamping, the ten-entry recent list across restarts, and GPS configuration should all still pass, and running them twice in a row should give the same results. That shows the registry and Sam globals are really restored between tests. After a run, no VisionHunter.Tests folders should be left in the temp directory.